When a spreadsheet row has cells with no "r" attribute, the importer reads every one of them as column A, so their values land in the wrong place. Such cells should follow on from the cell before them. The column limit should also match its message and accept exactly the first 150 columns, not 151.

Right now each cell's column index comes from Column() applied to the "r" attribute, and "A1" is used when the attribute is missing. A row of cells with no "r" therefore puts every value at the first column, and each one overwrites the last. The OOXML rule is that a cell without a reference takes the column after the previous cell. values is padded up to idx and each cell's value probably goes into that slot, so values.Count is already the next free column. I can use it directly and skip inventing a reference string. Referenced cells still go through Column(), so rows that mix referenced and unreferenced cells also land in the right places.

The bound check is off by one. Column("A1") probably maps to 0, since "A1" stands in for column A. If so, idx > 150 lets index 150 through, which is a 151st column, even though the message says only 150 are supported. Changing it to idx >= 150 makes the check match the message. Tests should cover a row of unreferenced cells filling consecutive columns, an unreferenced cell placed after one at a given reference, and a cell at the 150th column being accepted while the 151st is rejected.